The Windows client has nowhere to remember which libraries the user keeps on this device, and nowhere to remember how far it got syncing with the server. These choices and the sync position should persist in the app settings across restarts. They should be wiped when the user's local data is reset, so a new session starts clean.

Today the settings class holds cached credentials, policy, column widths and accepted certificates. The reset routine deletes the cache folder, clears column widths, and nulls the credentials and policy. The new device-libraries wrapper needs a per-library on-device choice keyed by library id. The sync engine reads and writes a marker: it sends it as "since" to api/changes, stores the returned marker, and saves the settings. Rebuild nulls it. So I give the settings class a Dictionary<long, bool> for on-device libraries, initialised empty like the other dictionaries, and a nullable long for the marker, where null means "sync from the beginning".

The reset path must clear both. A stale marker after the cache is deleted would make the next sync ask only for changes since a point the empty cache never reached. The library choices belong to the previous user. I leave AcceptedCertificates alone, as the reset does today. Settings saved before this have neither property. I should check that Load fills them with their defaults, probably an empty dictionary and null, and that long keys round-trip through the serializer. A test should save and reload both values, and check that reset empties the dictionary and nulls the marker.